The session tests in SessionTests build the saved session file by hand in each test that needs one. Each repeats the same sequence: an XML writer over a memory stream, a Session root element, the session manager's Save, then closing and flushing. The duplication makes the tests harder to read. It also lets the copies drift apart from each other and from the way the program actually writes a session file. I want the session file in these tests produced one way, matching how the program saves it, with no change to what the tests check.

Today two tests in SessionTests repeat the same setup. SessionSavedLoadsBackTheDevicesWithoutScanning and the test that saves with no devices each create a MemoryStream and wrap it in an XmlTextWriter with UTF-8. They write the start of the document and a Session element, then call net.Client.SessionManager.Save(writer), close the element and the document, and flush. Both later reload the result through SessionManager.Load(new MemoryStream(file.ToArray())). The first test labels this block "As the program saves a session file". That comment is the real intent: both copies are meant to be the program's save format, and nothing makes them the same.

I will pull the block into a private static helper in SessionTests. It takes the N2Network, writes the session exactly as it does now, and returns the bytes. Returning a byte array rather than the stream fits both callers: they only ever take ToArray() of it to build a fresh stream for Load, and a byte array cannot be half-read or left with its position at the end. The original comment moves onto the helper, where it describes the one place the format lives. I am deliberately not adding a shared fixture or changing N2Network. The duplication is local to this class, and a static helper keeps each test's order of open, save, close and load visible in the test itself.

Order matters. The save has to happen before StopDevicesPolling and Close in the first test, and before Close in the second, the same as now, so the call to the helper stays where the old block was. The flush before ToArray is still needed so the writer's buffered output reaches the stream. The writer is not disposed now, and I keep it that way so the bytes stay the same.

No assertions change. The tests still pin down what they pinned before: three devices come back with addresses 1, 2 and 3, the "AHU 1" name survives, and the request count behaviour in the first test holds. An empty session loads zero devices and leaves Devices empty. If they pass unchanged, that confirms the helper writes the same file both copies wrote.